The scene-building code and the share controller overlap in awkward ways. The share button's click is only hooked up when the game runs, so the built scene and the inspector show a button with nothing behind it. The menu background's starting faded-out state is reached by draining a fade coroutine by hand. The builder also keeps its own copy of the top-level canvas even though the flow manager already holds it. I want the built scene to carry its own wiring and starting state directly, with the runtime guards that only made up for that wiring removed.

Today the builder creates the share button with no click target, and ImageShareController's Awake looks up the Button on shareButton and adds OnShareButtonClick as a listener at runtime, behind null checks. I'd rather build it as a persistent onClick, the same way the debug menu buttons already use the Button overload that takes a target and method name. That needs the controller to exist before the button, so I create the controller first and make OnShareButtonClick public so the persistent call can reach it. Once the builder guarantees shareButton is assigned, the null guards in Awake, ShowButton and HideButton only hide a broken scene, so I drop them and let a missing reference fail loudly. The shareType field is only used for a log line, so it and the log can go as well.

For the menu background, iterating SelfCareUtil.FadeCanvas with zero duration to reach alpha 0 ties the build to that coroutine's internals and is hard to read. The end state the comment describes is alpha 0 and not blocking raycasts, so I set those two CanvasGroup properties directly. I probably need to check whether the fade leaves anything else changed, but the comment names only those two.

The separate static topLevel field copies flow.topLevelUserInterfaceCanvas, which is set in the same method. So the Debug Button can parent to that field's transform instead. This still depends on TopLevelCanvas running before the debug menu is built, which it already has to.

A test on the built scene should check three things. The share button has one persistent listener aimed at the controller's OnShareButtonClick and starts inactive. The menu background CanvasGroup has alpha 0 with blocksRaycasts off. The Debug Button sits under the Top Level Canvas.